The code that builds the mod trigger menu, and its click handler, uses names like `item`, `item2`, `itemTag` and `ev2`. These say nothing about what each object is, so it is easy to mix up the parent mod entry with the trigger entry under it. It is also easy to lose track of what the event built for argument-less triggers is for. The handler depends on a fixed Tag layout and on a fixed separator format shared with another handler. That makes the code fragile to read. The names should state each object's role, and the behavior should stay exactly as it is.

Today the menu-building loop creates a `MenuItem` called `item` for each mod, with `mod.project.name` as its header. For each entry in `mod.project.triggers` it creates a child called `item2`, whose header is the trigger name. The child's click is wired to `Mi2_Click`, and its Tag holds an array of the trigger object followed by `mod.key`. The child is added to the mod entry, and the mod entry is added to `mod_menu`. `Mi2_Click` then names the sender `item2` again and the array `itemTag`. For a trigger with no args it builds a `DEvent` called `ev2` with code -32286 and a single arg, the mod key and trigger key joined by "Φ", and passes it to `addItems`. The logic is fine. The names are the problem, because "item2" appears in two methods and never says it is a trigger entry.

I will rename only local variables: `modItem` and `triggerItem` in the builder, and `triggerItem`, `tag` and `triggerEvent` in the handler. Using `triggerItem` in both places ties the Tag's producer and its consumer together by name. I am not changing the Tag into a typed class or a tuple, although the comment about element order hints at that. A typed Tag would touch the contract with `Mi2_Click`, and this work is meant to be behavior-neutral. The existing comments on Tag order and the Φ split stay where they are.

Nothing outside these two methods has to change, because every renamed variable is local. Still, I should check that no field elsewhere in the class is named `tag` or `modItem`, since a local with the same name would hide it. A test, or a manual check, should confirm two things. The menu should show the same mod and trigger hierarchy as before. Clicking an argument-less trigger should still add an event with code -32286 whose arg is the mod key, then Φ, then the trigger key.